The MiniIsland test scene has no world map or minimap, so none of that behaviour is checked. We need tests showing that the minimap camera follows the player and that NPC map icons are pinned to the minimap edge with the right quest sprite. They should also show that opening the world map pauses the game and hides the minimap HUD, that dragging pans it, that the zoom slider zooms it, and that right-click plus closing resets the view and time scale. There is also a bug: zooming all the way in with the mouse wheel lets the pan limit come out wrong.

`WorldMapCamera.ScaleClamping` guards its recalculation with `orthographicSize > 200 || orthographicSize < 400`. That is true for every size, so the `clampX`/`clampZ` recalculation from `worldMapSlider.maxValue - orthographicSize` always runs, even for sizes the guard plainly meant to exclude. At a small size such as the one the wheel reaches, the formula widens the pan limit instead of leaving it alone. The intent is clearly a range check, so I am changing `||` to `&&` rather than reworking the formula. The test fixture also has to gain the whole setup: a world map canvas with a zoom slider, the orthographic world map camera, a minimap camera with `MinimapScript`, a `WorldmapManager` wired to the existing panels, and an Elder NPC with a quest indicator and clamped map icons.

The first test drives a short walk forward and checks several things. The minimap camera ends at a fixed position. The Elder's minimap icon sits 40 units from the camera in the icon plane, to two decimal places, which is the clamp radius. The icon shows the `Icon_Question` sprite. It then opens the map with M, drags, and sets the slider to 250. At that point time scale should be 0, the HNS minimap should be inactive, and the camera should be at (100, 500, 100) with size 250. Right-click and closing the map should restore (0, 500, 0), size 500 and time scale 1.

The second test scrolls the wheel in four times and then drags far. That exercises a size outside the guarded range, and the test pins the camera at (300, 500, 300). This is the regression case for the condition fix.